The menu code has accumulated small blemishes that make it harder to read and search. The public method that opens the achievements screen is misspelled "ShowAchivements", so anyone looking for "achievements" misses it, and the name looks careless in a public API. The alpha fades on the game-mode and controls selection buttons also reach through `.gameObject` for no clear reason. I want these tidied, with the method spelled ShowAchievements everywhere, while keeping behaviour exactly as it is. The buttons should still dim and brighten the same way, and the achievements button should still open the same screen.

Today the panel dims or restores the game-mode and controls selection buttons by calling SetColor2DAlpha on the `.gameObject` of either the image or the button, depending on settingsData.mobileInterface. It uses 1 when the option is available and .2f when it is not, and sets the text colour's alpha to match. The achievements click handler flags the click as UI, plays the "click" sound and then calls SocialManager.instance.ShowAchivements(). Nothing is broken. The issue is the misspelling in a public method name plus some needless indirection.

For the alpha calls I plan to call SetColor2DAlpha directly on the component. Other code already does this, for example protectorRange.SetColor2DAlpha(1), so a component-level form exists for at least some types. I still need to confirm that it resolves for the types of selectControlsButtonImage, selectControlsButton, gameModeSelectButtonImage and gameModeSelectButton. I also need to confirm it acts on the same object and graphic as the GameObject version. It probably just forwards to the owning gameObject, but if it picked a different graphic, the dimming would quietly change. I am not touching the text colour lines or the enable flags.

Renaming ShowAchivements to ShowAchievements in SocialManager means every caller must move with it. The compiler catches code callers like this handler. It does not catch a button OnClick wired in the inspector by method name. Such a binding would simply stop firing, so I need to search scenes and prefabs for the old name before I call this done. I am renaming outright rather than keeping an obsolete alias, because a second name would undo the point of the cleanup. The SocialManager comment about doing nothing on pc and asking for sign-in first still applies unchanged.

The same cleanup pass also covers neighbouring files: a comment typo, redundant parentheses, a needless `this.` and a fully qualified singleton access, and enum comparisons without int casts. Since none of it should change behaviour, checks should cover that. The project must compile. Both buttons should sit at 0.2 alpha when unavailable and at 1 when available, in both mobile and desktop interfaces. The achievements button should still play the click sound and open the achievements UI on mobile while doing nothing on pc.